A brand-new character has no orcs to summon when they reach a plunder. After character creation the plunder battle UI offers nothing, so the new player cannot fight their first raid at all. A fresh save should start with three orcs in the plunder lineup: the corpse keeper, the priest and the slaughterer, each at level 1 with no fame bonus. A player arriving straight from character creation should be able to pick one of them and summon it onto the field. This matters because the early game depends on that first plunder working.

When a new save is seeded, every one of the eight `BattleLineUP` slots gets "0", which means an empty slot. `Plunder_BattleManager.StageInfoSetup` reads each slot as "orc,fame,level,grade", so a newly created character enters the plunder scene with an empty summon bar. The existing plunder tests never caught this. The `Hired` helper writes its own `BattleLineUP0..2` values ("5,0,1,1", "6,0,1,2", "7,3,2,3"), so every plunder test so far ran against a hand-built lineup rather than what a real new player gets.

The fix belongs in the seeding. For the first three slots I'll store orc ids 5, 6 and 7 as "N,0,1,1": fame 0, level 1, grade 1. The other five slots stay "0". I'm putting a short comment next to the seed that names the format and the orcs, because the string is opaque otherwise. I considered granting the orcs at the point where character creation finishes. Seeding is where every other starting value in the save already lives, though, such as the anvil locks, so the lineup belongs beside them.

The tests need to follow the seeds rather than override them, or they will keep hiding the gap. I'll drop the `BattleLineUP` keys from `Hired`, which then only sets up mercenaries, and narrow its summary to match. Its remaining callers are probably arena tests that never touch the plunder lineup, but I still need to check that none of them relied on those keys. For the two plunder tests I'll add a small `PastTutorial` helper. It only clears the tutorial flag and sets `NowStayHomeNum`, then boots and fixes the random seed the same way `Hired` does, so the lineup comes from the defaults.

This changes what those two tests see. The old third orc was level 2 with +3 fame. Now all three are level 1 with fame 0, so `summonLevel_Label0` reads 1. I'll assert that no `summonFame_Label0` line appears, on the assumption that zero fame leaves the label unshown. That assumption needs confirming when I run the tests. The other checks should hold unchanged, since orc identity and skills don't depend on level: the summon position, the three orcs being fight-ready, and `Plunder.orcActions[1].mySkillNum` being {1, 16}.

Existing tests that preload a save can't show the real new-player path, so I want one test that goes through it. It boots with no preloaded save, confirms character creation, types a name and accepts. It then loads the plunder scene, reads the first three summon icon sprite names, and summons from button 0 by touching the ground at (0, -8).

Button 0 holds the last lineup slot, so the icons should read "7", "6", "5". `summonLevel_Label2` should show 1, and no `summonLevel_Label3` should exist, which confirms the empty slots stay empty. After the summon, `Plunder.orcActions[2]` should be fight-ready, and `EngineLoop.Errors` should be empty so that a save that loads but breaks the scene doesn't slip through.